The user service, and the services it depends on, cannot be resolved from the server's Autofac container. Code that needs it, including new tests that build a host and ask it for the user service, cannot get it. That means user creation and lookup, saving, locking and password-reset behaviour cannot be exercised through the real container.

The wanted outcome is a container that resolves the user service both by its concrete type and by its interface, along with everything it pulls in. Services that act on a particular user should get one instance per scope, not one shared for the whole server.

The `AutofacConfigurator` registers `TeamDatabase`, `TimelineService` (only as `ITimelineService`), the screenshot list state services, primary teams and Active Directory. Nothing registers `UserService`, `IUserContextScopeFactory` or `IWindowsUserFinder`. The same goes for `MultitenancySettings` and the group of databases and helpers the user service reaches for: leave, leave types, annual leave, server roles, notifications and tag combinations. `UserService`'s constructor now also calls `serviceProvider.GetRequiredService` for `MailSendingService`, `ArchiveService` and `UserLinkService`, so a container without those fails when it builds the user service. The new `UserServiceTests` call `host.Get<UserService>()` on a test host, which probably composes through this configurator, so the concrete type has to be resolvable.

I register `UserService` with `AsSelf()` as well as `As<IUserService>()`. Tests and some callers want the concrete class, and existing consumers keep using the interface. I give `TimelineService` the same `AsSelf()` treatment, so anything that takes the class directly resolves to the same single instance as the interface. The alternative of resolving through the interface everywhere would push test code onto casts or hide members that are not on the interface.

The remaining dependencies split in two. Stateless, server-wide pieces become `SingleInstance`, registered together with `RegisterTypes` to keep the list short: the leave and role databases, `TokenGenerator`, `NotificationService`, `AssignmentUpdaterFactory`, the mail, archive and link services, and the screenshot diagnostics. The services that act on the user of a user-context scope get `InstancePerLifetimeScope`, so each scope from the user context scope factory gets its own instance bound to that user. These are screenshot download and web upload, computer removal, category assignment updates, risk profiles, productivity rules, development themes, `CategoryDatabase`, to-dos and productive-bit suggestions. Making those singletons would leak one user's context into another's work.

The risk is a captive dependency. If a singleton takes a per-scope service in its constructor, it holds the root-scope instance forever. `UserService` is a singleton and pulls its helpers from the `IServiceProvider` it is given, probably the root. I need to check that nothing in the singleton list needs one of the scoped types, or that it goes through the scope factory instead. Resolving a scoped type from the root succeeds in Autofac but quietly yields a root-lifetime instance, so the tests will not catch that mistake on their own.

I also tidy the usings. The `Microsoft.Extensions.DependencyInjection` import moves into alphabetical order, and I add the namespaces for Data, LeaveOfAbsence, AllowedLeaves, Mail, Notifications, the tag combinations plugin, Security, ServerRoles, Users, Multitenancy and the productivity settings. I still need to confirm the exact namespace of each type, since some (like `ArchiveService` or `UserLinkService`) may live in one of these rather than their own. Duplicate registrations elsewhere, for example in an extension like `RegisterPrimaryTeams` or `RegisterActiveDirectory`, also need a look: a later registration silently wins in Autofac.

The tests should pin down several things. The user service resolves from the host. `GetOrCreateUserAsync` creates a Windows user once and matches a later source by key while saving the new username. It refuses an unknown ManicTime user. Saving an OIDC user updates the existing record. Locking refuses the admin and unknown users. The forgotten-password flow works with a fake time provider. A further check worth having is that two user-context scopes get distinct instances of a scoped service such as `CategoryDatabase`.